In the command loop, the optional number for `send` is parsed from the last word of every command before we even know which command it is. That makes `send` hard to read and change. Scope the number to `send`'s fourth word, with the same accept and reject behaviour as now.

Right now `Run` parses the last word as a float up front for every command, including `wait`, which parses its own argument anyway. The `send` branch then decides whether the payload is a number based on `hasNumber` and the word count. The result is correct: three words send null, and four words send the number only when the fourth word parses. But the logic is spread across two places, and `number` is really just the last word, not an argument of `send`. I'll match `send` on 3 or 4 words and the object lookup. I'll parse `words[3]` only inside that branch, and return false when a fourth word is not a float, so a bad argument is still rejected. I'll keep the target-typed `number : null` so the payload stays a float or null.

A test should pin down three cases. A four-word send delivers the float. A three-word send passes null. A non-numeric fourth word makes `Run` return false. The `SceneTest.Send` helper's `value` parameter is probably unused, so I'll drop it and call `SendMessage(message)`. Any callers still need a look.